The range tests for the variable-stat key hide their starting state behind a shared helper. It is unclear what counter value each test begins from, and the boundary steps are not checked directly. The tests should set up and assert the approach to each range limit explicitly.

StepStopsAtRange and ValueWritesWithinRange both start with a call to Bind, passing 5 and 1. Someone reading the test cannot tell what raw value the counter holds when the key attaches to the model. StepStopsAtRange then checks that a key-down leaves the counter at 5, but nothing shows that the key got to 5 by stepping. Its clamp assertion could pass if the counter simply began at 5. ValueWritesWithinRange never writes the lower limit 0 while bound, so only the upper writes are tested.

I will write the setup inline in both tests. I set counter.RawValue, set key.KernelVar to "COUNTER" and call key.SetModel(model). In the step test I start at 4, and one key-down must reach 5 before the existing second key-down checks that it stays there. In the value test I start at 3, write 0 and assert the counter reads 0, then keep the existing write of 4 and the exception on 6. I leave Bind alone, since other tests probably still use it.